The letters integration test covers adding, listing, marking received and updating a letter, and then stops. Nothing checks what happens when that letter is handled as a document. Publishing a letter through the documents repository should mark it ready, record the publisher and the date, and keep its outgoing number. Removing the document should make the letter disappear from its participants' lists. Extend the letters test to cover that lifecycle end to end, so the two services' view of the same record stays consistent.

The letters test currently ends after updating the letter and reading back its actual version. The rest of the letter's life goes through DocumentsRepository: Publish on the version and RemoveDocument on the document. So the letters service and the documents repository share the same rows, and no test shows they agree. I want the same test method to carry on from where it stops and run in a fresh request scope per call through _factory.InScope. That keeps it the way the container builds the repository, not a hand-made instance.

After Publish(read.VersId, creator, DateTime.Today, false, default) I check the returned view in one tuple: IsReady, VersIsReady, VersPublisherUid equal to creator, and VersDatePublished's date equal to today. Then I read the letter again through GetActualVersionForLetter with the sender's uid. It should show VersIsReady and still carry added.NumberSend. Publishing must not renumber the letter. Using the sender as reader also checks that a participant still sees the published version.

For removal, RemoveDocument on updated.Id must return true. Afterwards GetActualVersionForLetter by the letter's uid must return null, and GetLettersForUserCount with the same filter for the sender must drop to zero. The test name has to grow to say published and removed. The file also needs a using for the documents repository namespace. The repository itself is being tidied in the same pass, and its query by uids should compare VersId to ActualVersionId, because comparing Id keeps the wrong rows. That probably deserves a look of its own alongside a separate documents test.